Report and maintenance services keep casting `Repository` to `DbContext` to reach the database. If the repository is ever not a `DbContext`, this fails only at runtime. `Repository` should give typed access to `Database`, so these queries compile against it directly.

Right now this service takes its connection string from `((DbContext)Repository).Database.Connection.ConnectionString`. It does this twice: once for the `SqlCommand` behind the paged result query, and once for the `SqlConnection` that runs the count query. The cast exists because the declared type of `Repository` does not expose `Database`. Every caller has to assume the concrete type, and a comment elsewhere already warns that a mismatch throws before the `try` block.

I could wrap the cast in a shared helper. That would still only fail at runtime. Instead I want the declared type of `Repository` to expose `Database`, probably in the shared base or its interface, which I still need to check. Then every use site across the Vip services loses the cast, and the compiler enforces the rule.

When `Repository` really is a `DbContext`, behaviour should not change: the same connection string, transactions and `SqlQuery`/`ExecuteSqlCommand` calls. A build plus a run of a paged report, a count query and one transactional log insert should confirm that results match.